The tariff conversion code in FenviTo still depends on legacy libraries such as BLCommon.NavDipatcher, TMCalc, AppModel and the Ascom logistics assemblies, only to borrow a few enums. The project should build and run against the tariff provider contracts and its own types alone. Dispatch type and dispatch speed should map to the matching contract values. The tariff, coefficient and cost amounts should still reach the log and proxy objects, which take plain double fields. This matters because the legacy references block a clean build and tie the tariff call to code we no longer want to ship.

Today DispatchTypeConvert compares the incoming int with (int)DispatchTypeEnum.Regular, which comes from BLCommon.NavDipatcher. On a match it returns the contract's Reversing value. DispatchSpeedConvert compares with DispatchSpeedEnum.Ordinary and returns the contract's NotNamed. The converters that build the log units copy amounts straight across: TariffBasic.Item2, BasicTariff.Item2, CoeffValue, SumAfter.Item2, SumBefore.Item2, and Cost, CostVat and Vat on the cost object. They rely on the source and target numeric types lining up.

The need is to cut the legacy references. Once the BLCommon using goes, the old enum names no longer resolve. I don't want to pull that assembly back in just for two constants. The contract side already has its own DispatchTypeEnum, so the type check can use LordaLia.Tariff.TariffProviderContracts.DispatchTypeEnum.Small directly and return Wagonload. The speed check compares against DispatchSpeedEnum.Freight and returns the contract's Freight.

The amounts on the tariff units, coefficient units and cost values are probably decimal now. The log and proxy fields stay double, so each assignment needs an explicit (double) cast. The other choice is to change the DTO fields to decimal. That would ripple into the service proxy and whatever consumes the logs. Casting at the boundary keeps the wire shape as it is. The loss of precision from decimal to double is acceptable for logged values, but I should keep in mind that the conversion rounds.

The risky part is the enum semantics. Swapping Regular for Small and Ordinary for Freight only preserves behaviour if the integers callers pass in match the new enums' numbering. I still need to check the numeric values of the contract enums, and of whichever DispatchSpeedEnum the unqualified name now resolves to. If they differ, every non-matching input silently falls into the else branch. The else bodies are not changing here, so the mapping of the remaining values needs a look too.

The other calculator files need the same treatment. I drop the using lines for TMCalc, AppModel, ForwardingCalcModelNet and TariffProviderContracts.Models. The locomotive declared type moves from DeclaredTypeEnum.Ordinary to a local locomotive enum default. The dispatch category values Multiple and SingleWagon become WagonGroup and WagonSingle. Afterwards the project file references to those assemblies should go, and a full build will tell me whether anything else still leans on them.

A test should pin down three things. DispatchTypeConvert must map the Small value to Wagonload and leave other values on the else path. DispatchSpeedConvert must map Freight to Freight. A tariff unit carrying a decimal such as a fractional cost must come out as the expected double in the log object, with the currency codes still copied alongside.